The transaction book page is cluttered with conversions and objects that do nothing. Values that are already strings, such as grid cell text and query-string entries, are converted to strings again before being compared or stored. Enum-to-string comparisons carry extra layers of parentheses. The cancellation and binding code creates response objects that are never used. This noise makes the row-formatting and cancellation logic harder to read and review. The page should be tidied so this logic reads plainly, with exactly the same on-screen behaviour, button enabling rules and cancellation data as today.

The page's RowDataBound handling reads raw codes out of grid cells and rewrites them into display text. Payment type becomes "Payment Gateway" or "Cheque". Client status becomes Active, Suspended, Inactive or Locked. Bid status becomes Pending, Confirmed, Cancelled and so on, and the handler turns off lnkModify and cbCancel for closed states and for exported bids. Every one of these reads is written as `Cells[i].Text.ToString().Trim()`. `TableCell.Text` is already a string, so the `ToString()` returns the same instance and adds nothing but length. The enum comparisons wrap `(int)ClientBankService.CLNTBANKGATEPAY` and similar casts in two pairs of parentheses when one is enough. The same pattern turns up when the walk-in flag and the external flag are read, when the query-string bond code is matched against ddlBondCode, and when checked rows are copied into the dtBondCancel table.

I want to drop the redundant `ToString()` calls and the extra parentheses without touching any comparison value or branch order. A helper that reads and trims a cell is tempting because the pattern repeats so often. But it would change the shape of a long, order-sensitive block that the comments already explain. Keeping the edit to pure removal makes it easy to check line by line that every literal ("P", "PM", "CF", "CREJ", "Y", "N", "Inactive") and every cell index stays exactly as it is.

Null behaviour needs a moment of thought. If a cell's Text were null, `Text.ToString()` would throw a NullReferenceException, and so would `Text.Trim()` or `Text.ToLower()` on the shorter form, so nothing moves there. For the query string, `Request.QueryString["sBondCode"]` returns a string. The existing `Get("sBondCode") != null` check short-circuits before it is used, so removing `ToString()` doesn't change the guarded path. `FindByValue` and `SelectedValue` already take strings. The values written into the DataRow columns stay the same strings, so the XML built from dtBondCancel should be unchanged.

The cancellation method declares a local `GenericResponse GenericResponse = new GenericResponse();` whose name shadows its own type, and as far as I can tell from the method body it is never read. I'll remove it. In the later binding method there is a bare `GenericResponse = new GenericResponse();` assignment. That target is probably a field or an earlier local, and the fresh instance doesn't look like it is used before being replaced. Before I delete that assignment I need to check whether anything in that method, or any code running after it, reads that object and relies on it being reset. If something does, the assignment has to stay.

Nothing else should have to change. The grid markup, column indices and the admin and inactive-user rules all stay as they are. The comment noting that status checks are order-independent still holds, because the compared strings are identical.

A test, or a careful manual check, should show that rows with each payment code, client status code and bid status code still render the same display text. It should also confirm that Modify and Cancel are enabled or disabled exactly as before: for CREJ only Modify goes off, for exported bids both go off, for Inactive clients of admins only Modify goes off, and manual bids still follow the walk-in permission. A bond code passed in the query string should still be preselected only when it is in the list. Cancelling checked rows should still produce the same application number, bond code and date values.